The dialog tests need two fixes to the shared test base. Opening the measure units dialog from a unit cell is only possible in one test class, so other test classes, such as the planned rule tests, cannot reuse it. And clicking a dialog button in a test does not behave like a real user's click, because the application has not gone idle first.

Right now `Click` finds the `Button` by name and calls `PerformClick` straight away. A real user can only click once the message loop has run and the application has been idle, so any work the dialog probably does on idle, such as refreshing command state after `Navigate` or an edit, has already run. Tests that chain `Navigate`, `Click("b_Undo")` and `Click("b_Save")` could then act on stale state. Calling the existing `Idle()` helper at the start of `Click` matches the user's order of events in one place, so no test has to remember it. I'll note this in a doc comment, because the reason is not obvious from the code.

`PressUnitsButton` currently sits in one test class. It sets the focused column to `rshp_DUS_MU`, calls `ShowEditor`, queues a Cancel answer through `Answer`, and clicks the editor button tagged `Execute_MeasureUnits`. I'll move it as it is into the shared base and delete it from that class. In the base I can import `DevExpress.XtraEditors.Controls` and `DevExpress.XtraEditors.Repository` instead of writing the fully qualified names. Tests should show that undo, save and OK still behave the same through the idle-aware `Click`, and that existing callers of `PressUnitsButton` still open and cancel the dialog.